The ZimmerHaus can currently only be placed on a free field directly beside the Wohnhuette (or the building that replaced it). That placement restriction should go: any field of the player without a building should accept it, as it does for other buildings, so the rules match the game.

Right now FreeFieldPrecondition carries a BesideWohnhuette flag. When it is set, Fits also looks up the home field through FarmController.HomeField and demands a Manhattan distance of exactly one to it. PlaceBuildingAction sets that flag only for the ZimmerHaus. I want the precondition to mean only "no building on this field", so I am dropping the flag and the distance check. Fits becomes a plain check that Building is None, and the System import that Math needed goes with it. I am not keeping the flag and simply never setting it, because then dead options stay in the model.

After this, HomeField has no caller here. It should probably be removed from FarmController, and I need to check that nothing else uses it. PlaceBuildingAction has to construct the precondition without the flag, and its doc comments must stop mentioning the Wohnhuette. The row check for the Hofladen stays as it is. A test should place a ZimmerHaus on a free field that is not next to the home field and expect it to succeed. It should also check that an occupied field is still refused.